The test comments in ProgramTests, and in the capture, settings and library tests, start with "Job N" numbers. These point to a numbered list that a reader of the tests does not have, which makes them confusing. Each comment should just describe what its test checks. Comments that hold nothing but a number should go.

In ProgramTests, each [Fact] carries a leading comment such as "Job 1:", "Job 11:" or "Job 12:", followed by a description. CaptionButtonShowsTheVersion has only "// Job 2." above it. The numbers run across several test classes, from 1 to 18, so they come from some outside numbering. Nothing in the code defines it, so a reader gets no meaning from it. It also goes stale whenever tests move or the list changes. I could keep the numbers and add a legend, but that is a second thing to keep in step. Removing the prefix is simpler, and the descriptive text already says what each test pins down.

I strip "Job N:" and capitalise the first remaining word. Where the comment is nothing but the number, I delete the whole line, because the test name already says what it checks. The same cleanup applies in the CaptureTests, SettingsTests and LibraryTests classes. In LibraryTests, "Job 13's screen capture:" needs rewording, not just stripping. None of this touches test code or behaviour, so the tests should pass exactly as before.